This game-flow code does not compile. The DLC check calls Contains on an enumerator instead of on the collection of enabled DLC. The tactical-result handling also refers to outcome names that the outcome enum probably does not define. We want it to build again with the same behaviour: DLC checks work, and a won or lost tactical mission still routes to the correct follow-up level.

The DLC check calls GetEnumerator() on _saveManager.EnabledDlc and then Contains on the result. An enumerator has no Contains, and LINQ's Contains extends IEnumerable, not IEnumerator, so this does not build. Calling Contains directly on EnabledDlc is the natural fix. It probably binds to LINQ's extension or to the collection's own method. The comment about throwing before the save manager exists still holds, because I leave the null case alone.

In the tactical result branch, the outcome is chosen from LocalPlayerFactionState == Won. The code refers to TacticalGameOutcome.LocalPlayerWon and LocalPlayerLost. I'm switching to Victory and Defeat, which I expect are the enum's real members. I still need to check the enum definition and the TacticalGameOutcomeToLevelMappings data so they use those same values. If nothing matches, FirstOrDefault returns null and reading .Level throws, as the comment warns. A test should check that a won result and a lost result each resolve to a mapped level.